The route-level cost restrictions each keep their cost adjuster in a private field named `ca`. In CapacityRestriction, `invokeRestriction` also takes an `IEntityCostAssessor` parameter named `ca`. The two are easy to confuse when reading code that calls `this.ca.getAdjustedCost`. Give the adjuster field a descriptive name in all route-level restrictions, including DistanceRestriction, so it is clear which object adjusts costs. Behaviour must stay exactly the same.

In DistanceRestriction the constructor stores a new EntityCostAdjuster in the private field `ca`. The evaluation then calls `this.ca.getAdjustedCost` twice: once on the max-distance violation cost and once on the base route distance cost, both with `EntityCostAdjuster.DISTANCE_UNIT_METER`. CapacityRestriction shows where the short name hurts. Its `invokeRestriction` receives an `IEntityCostAssessor ca`, so only the `this.` prefix tells the field and the parameter apart, and a comment there has to spell out which one is used. DistanceRestriction probably has the same `invokeRestriction` signature, so it carries the same risk. I'm renaming the field to `costAdjuster` in every restriction in this namespace that holds one: Capacity, Distance, FixedCost, ProductionCost, TimeCompactness and CompactAtBeginning.

I could rename the parameter instead, but that changes a public virtual method signature and may matter to overriders or interface implementors. Renaming a private field stays local to each class. In DistanceRestriction that means the declaration, the constructor assignment and both `getAdjustedCost` calls. In CapacityRestriction it also means `getCostAdjuster`. I'll keep the explicit `this.` for readability even though it is no longer needed. Nothing outside these classes can see the field, so no other code should need changes, though I'll search each class for any leftover `ca` field reference. This is a pure rename, so existing tests should still pass. A test pinning the distance cost and violation penalty for a route over its max distance would confirm that nothing shifted.